The connected drive's displayed name is wrong. Each name part contributes all four characters of its chunk, but only the last two of each chunk belong in the name, so the assembled DriveName comes out too long and garbled. It should be built from just those two characters per part.

Today the name is built by casting SimpleMonitoredProperties to ConnectedDriveNamePart, flattening each part's NameChunk padded with PadRight(2), joining the characters and trimming the result. The comment already notes that a chunk from GetChunk holds four characters. PadRight(2) never shortens anything, so every four-character chunk goes into the name whole. The leading two characters of each chunk are not name text, and they end up interleaved in DriveName. I take only the trailing two characters: Substring from Length - 2 when the chunk is longer than two.

Short chunks need care. A chunk of two or fewer characters is used as is, and PadRight(2) still fills it to two, so every part gives exactly two characters and the name stays aligned. A null NameChunk would throw, as it already can. That is probably still caught by the surrounding try, but I should check that. I also update the comment so it says what the join now takes. A test should feed four-character chunks and assert that the name holds only the trailing pairs. It should also cover a short chunk being padded and trailing spaces being trimmed.